Several enrollment fields can be seen but not changed. On the tax information step, the marital status and state filing status dropdowns only show the stored choice. Tapping them does not open a list, and tapping the "Preview the official form" link does nothing. On the direct deposit detail page, the distribution type is fixed text, and a fixed-amount deposit has no amount field. Users need to pick these values and preview the form. Each choice must be saved as the chosen item's ID, and a fixed amount must be saved with the deposit.

The tax info view model exposes SelectedMaritalStatus, SelectedFederalFillingStatus, SelectedStateFillingStatus and the other selections as computed getters. Each one looks up TaxDetail's stored ID in a resource list through Selected(...), or matches StateofResidence against the state list. Nothing can assign to them, so a tap has nothing to open and no choice can reach TaxDetail before SaveTaxInfoRequest is built. The payment detail view model has the same problem: PaymentDistTypeIDCaption is derived on every read from directDeposit.PaymentDistributionTypeID, and the dynamic grid only offers bank name, routing and account entries.

I plan to back each selection with a field and use one shared common list for all of them, keyed by the selection type (MultiSelectTypes 109 to 116). LoadCommonList switches on that key to fill the list. A choice from the list writes its ID back onto TaxDetail. Separate list views per dropdown would multiply near-identical code across eight fields. On the payment side I want the same pattern: a settable caption, a selected distribution type that writes onto the deposit, and a DepositAmt entry. That entry is visible only when the type is PaymentDistributionType.Deposit_fixed_amounts. For the hyperlinks I want a command that hands the link to the platform launcher. I also need to check how the work location grid fits in when IsWorkLocationTaxFieldsVisible is set.

There are a few edge cases. "Married" maps to different IDs in the marital status list and the state filing status list, so the saved value must come from the list that was opened, not from the item text. The deposit amount must parse as a number, so the body carries 150 rather than "150". The summary label on the payment step has to pick up the new distribution caption after saving.

The end-to-end test should check that the marital dropdown opens TaxInfoCommonList. It should also check that choosing "Married" in each list saves MaritalStatusID 2 and StateFilingStatusID 1. Tapping the preview link should write a launcher open line to the console, which the test captures by redirecting Console.Out and restoring it in a finally block. Choosing "Fixed Amount" and typing 150 should save PaymentDistributionTypeID 3 and DepositAmt 150. The deposit row should then read "First Bank | Checking | ****6789 | Fixed Amount". While I am in the test, I also want to check that the motor vehicle detail shows its "New York" value label.